The game loader screen shows the wrong clubhouse names when the user's team plays away. The away slot always shows the opponent's clubhouse and the home slot always shows the user's, so for a road game the two names sit under the wrong teams' logos and cities. Each side should show the clubhouse of the team that is actually playing in that slot, whether that is the user or the opponent. A missing name should still hide that side's clubhouse block, as it does today.

Right now the away-side setup reads gameData.opponent.clubhouseName without any condition, and the home-side setup reads ClubhouseLogic.ClubhouseName the same way. The comment there says so openly: both sides assume the user is the home team. The team city and logo already come from gameResult.game.awayTeam and homeTeam, so on an away game the clubhouse labels disagree with the rest of the panel.

The fix is to choose each side's name by checking whether the home team belongs to the user. I plan to call ApplicationLogic.IsUserTeam(gameResult.game.homeTeam.teamId) on both sides. If it is true, home gets ClubhouseLogic.ClubhouseName and away gets the opponent's. If it is false, the two swap. I could test the away side against awayTeam.teamId instead, but then the two sides would decide independently. If neither team, or both, were reported as the user's, both sides could end up with the same name. A single shared condition keeps the two sides as exact complements. Each side stores the chosen name in a local so that the visibility check and the label use the same value, and I replace the outdated comment.

The existing empty-name behaviour stays as it is. The block is hidden when the chosen name is null or empty, and the label is set only when a name exists. This still needs care when the opponent has no clubhouse while the user is home, or the user has none while away.

A test should cover both orientations. The user at home should get their own clubhouse on the home side, and the user away should get it on the away side. It should also check that an empty name hides the correct block in each case.